The schedule scan plugin has local variables whose names break our conventions and mislead readers. In the initialization path, a boolean local starts with a capital letter as if it were a property. The list returned by the central data store's schedule scan details call is named as though it held devices. In the service registration code, a local is named like a private field with an interface prefix. A comment there also points at a fixed line number, which stops being right whenever the file is edited. I want these names and that comment cleaned up so the code reads correctly, with no change in behaviour.

In the initialization method, the code reads the feature state for EFeatureName.ScheduleScan in the Extended launch context into a local named IsScheduleScanEnabled. It then loads the result of GetScheduleScanDetailsAsync into a list called scheduleScanDevices. That data is schedule scan details, not devices, so the name points readers the wrong way when they follow the branches. The branches save defaults on first enable, register the mandatory scan job and subscribe events, or else fetch stored preferences. PascalCase on a local also suggests a property, which it is not. I'll rename them to isScheduleScanEnabled and scheduleScanDetails and leave every condition exactly as it is. That means the enabled-and-empty check, the enabled branch, and the else-if on a positive count all stay untouched.

In the service provider setup, the central data store plugin is resolved into a local called _ICentralDataStore. That mixes the field underscore with the interface prefix. I'll call it centralDataStore and update the null check and the GetSubClientTypeAsync call that use it. The comment about registrations before the provider is built refers to "line 149". It should instead describe the condition, that anything added after the build is not resolvable, so the comment doesn't go stale.

This is a pure rename, so I'll keep the blocking async calls and the null-return-without-caching behaviour as they are. Existing tests on the enabled, disabled-with-details, and disabled-empty paths, and on consumer versus commercial processor selection, should pass unchanged. Other references to these names elsewhere in the plugin still need a look.